The test harness's frame-stepping helper always advances the game by a fixed 1/30 of a second per frame. Some tests need to drive frames with a longer elapsed time, such as large movement steps near room exits, to check that the player stays within a room's bounds. The helper should let a test choose the per-frame time while existing callers keep their current behaviour.

Right now Frames sets the held buttons, then for each frame calls SystemEvents.CheckEvents and host.Update(1 / 30f), and clears the buttons afterwards. The step size is hardcoded, so a test can't reproduce the large per-frame movement where a walker might overshoot a room's edge when it crosses an exit into the next room. I want a test that places the player in MainStreet2 near EndX, holds Right for 20 frames of 0.1 seconds each, and checks that the player stays in that room with its right edge exactly at EndX.

The smallest change is an optional trailing seconds parameter that defaults to 1/30f and is passed to host.Update. Existing calls with one or two arguments compile and behave the same. The doc comment needs to mention the seconds.

I'm keeping this separate from Until and similar helpers. Those probably still step by the default frame time, which is fine for them.